The path helpers in modUtils only treat a backslash as a folder separator. When the application runs on a system that uses forward slashes, paths like "/home/dl/a.b/file" are read wrongly. Extensions are taken from folder names. File-name and folder splitting returns empty or whole strings. Appending a trailing separator adds a stray backslash. Stripping one does nothing. The helpers should also recognise the platform's own separator and keep accepting backslashes. Results on Windows must not change, because the download, monitoring and file-moving code depends on them.

Every path helper in this module scans or compares against the literal "\". The extension helper walks backwards and stops at a backslash, so a dot in a folder name does not count as an extension. The file-name helper returns what follows the last backslash, or "" if there is none. The folder helper returns everything up to and including the last backslash. The add-trailing-separator helper appends "\" unless the path already ends in one. RemoveBackslash strips one trailing "\". OnlyFilename splits on "\" or ":" and returns the whole input when neither occurs. On a system whose separator is "/", none of these ever finds a boundary. For example, "/home/a.b/file" yields "b/file" as its extension. The add helper produces "/downloads\", a mixed path.

I want each check to accept either "\" or IO.Path.DirectorySeparatorChar, and the add helper to append the platform separator. On Windows the two characters are identical, so every existing result is preserved exactly. I keep accepting the backslash everywhere because settings and queued items probably hold Windows-style paths, and dropping it would break them.

The obvious alternative is to hand everything to the framework's Path methods, but their contracts differ from these helpers. The folder helper keeps its trailing separator, while the framework's directory lookup drops it. The file-name helper returns "" for an input with no separator, and its comment contrasts that with OnlyFilename returning the input. OnlyFilename also splits on ":". The extension helper treats a dot inside a folder name as no extension. Callers rely on each of these behaviours, so extending the existing loops is the smaller and more faithful change.

Some edge cases need care. An empty string must still stay empty in the add helper, and that guard comes before the new check. RemoveBackslash must still remove only one trailing separator, whichever kind it is. OnlyFilename compares one-character substrings, so comparing against the separator Char relies on VB's implicit conversion. That conversion works, but I should make sure the expression still compiles cleanly. Callers elsewhere repeat the same backslash assumption. In clsParMonitor, the last-folder extraction trims a trailing "\" and uses LastIndexOf("\"). It needs to trim either separator and take the later of the two positions. In frmMain, the decision to move a file into the destination root checks whether the remainder contains "\", and it should also check for the platform separator. Other places that build or split paths by hand probably exist and still need a look.

Tests should pin down two things. First, on Windows every helper returns exactly what it returned before for inputs like "C:\a.b\file", "C:\dl\a.txt", "C:file.txt" and "". Second, with "/" as the separator, "/home/a.b/file" gives an empty extension, "/dl/a.txt" gives "a.txt" and "/dl/", adding a separator to "/dl" yields "/dl/", and removing from "/dl//" strips only one slash.